Each test class in the game test suite carries its own setup boilerplate: it resets the engine in its constructor, statically imports the core chain, and calls the physics-message helper through `RunTests`. The tests should instead share one common setup and one set of helpers, so that a test class starts in a clean state without copying that setup.

Right now `BoostTests` declares a constructor that only calls `Engine.Reset()`. It reaches helpers through `using static Game.Tests.Core.CoreChain`, and it sends the coin's `OnTriggerEnter2D` through `RunTests.Send`. That is a reflection helper living inside another test class. The same pattern repeats in `ChallengeTests`, `RunTests`, `LetterQuestTests` and `WindowsTests`, and `LetterQuestTests` even open-codes the reflection call itself. I'm moving the reset, `Get`, `Run`, `Send` and `Tap` into a shared `AppTests` base class that every suite derives from. Then `BoostTests` can drop its constructor entirely. The base should be the single place that resets the engine per test instance, which xUnit creates fresh for each test.

In this file the change is small. I derive from `AppTests`, remove the static import and the constructor, and call `Send` unqualified. The `RunTests.Send` definition is deleted, so every caller has to switch over. The coin-pickup assertion stays as it is: soft currency should equal 2. It checks that `Send` still invokes the non-public trigger handler correctly.